The stick-stop handling in WirelessControllerInputReceiver reads and clears the axis buffer through hardcoded positions 0 to 3. This silently assumes that the left and right stick X/Y entries come first in EInput, in that exact order. The comment on axisInput even warns about it. If anyone reorders or extends EInput, stopping a stick would report and zero the wrong axes. The stop path should address the left and right stick axes by what they are, so it stays correct whatever the enum layout is.

The movement checks already index axisInput through EInput. For the right stick, the condition tests axisInput[(int)EInput.RightStickX] and RightStickY against rightStickDisableThreshold. The stop branches do not. When leftStickMoving is set and the stick falls back inside the dead zone, the code builds the LeftStickStop vector from indices 0 and 1 and zeroes those same two slots. The right-stick stop uses indices 2 and 3 in the same way. Those literals are only right if EInput puts LeftStickX, LeftStickY, RightStickX and RightStickY at 0 to 3. The doc comment on axisInput spells out that assumption, which shows how fragile the code is.

I'll replace each literal with the matching (int)EInput cast. That is the same pattern the surrounding checks use, so the stop paths and the movement paths end up reading the same slots. I considered keeping the literals and adding a static assertion on the enum order. But the cast removes the dependency outright and matches the file's existing style. Once the assumption is gone, the comment shrinks to just saying the array is indexed by EInput. The array still has 6 entries, so any EInput value used here has to stay below that. That is probably worth checking if the enum ever grows.

Behaviour must stay the same. The stop vector is still the last in-dead-zone reading, taken before the two slots are cleared. A test should feed a stick value above the threshold and then one inside the dead zone. It should assert that LeftStickStop and RightStickStop each receive their own axis pair, and that exactly those two entries are zeroed afterwards.